The trip billing panel lists payments poorly. A payment recorded against a trip, such as a check payment, does not show up in the payment notes or amounts, because the payment kinds overlap and the panel only recognises some of them. Billing history should have one clear way to mark a payment as full or partial. The panel should list every payment of either kind, so staff can see what has actually been paid on a trip.

The trip panel builds two parallel columns from `trip.TripBillingHistory`. The first loop adds a note row for every entry whose type is `Paid` or `SuppressedPaid`. The second adds an amount row for the same types, but only when `Amount` is not null. That is why the comment warns that the two lists can differ in length. The enum also has `PaymentRecd`, and the sample trip in the view records its "Payment by check" entry with that type. So a real payment falls outside both filters and never appears. The cause is three overlapping payment values with no clear meaning. I could add `PaymentRecd` to the filters, but that keeps the muddle. Instead I am dropping `Paid`, `SuppressedPaid` and `PaymentRecd` from `BillingHistoryType` in favour of `FullPayment` and `PartialPayment`.

Both loops must use the same pair of types, or the columns stop lining up. The null-amount rule stays as it is, and the comment only needs rewording. Every other place that sets or reads the removed values has to move over; the sample data in the view is one of them. Stored history with the old numeric values probably needs a mapping, and that still needs a look. A test should build a trip with a full payment, a partial payment, an adjustment and a payment with no amount. It should then check that the note column lists the three payments and that the amount column lists only the two that have amounts.